A 24-bit (PIX24) lossless bitmap in a SWF shows up blank or see-through in the thumbnail, even though DefineBitsLossless pixels have no transparency. The first byte of each PIX24 pixel is reserved and is usually zero, and it currently ends up deciding how see-through the pixel looks. Such bitmaps should preview as fully opaque with their real colours.

In the thumbnail conversion loop, each 4-byte pixel is read into locals named `a`, `r`, `g` and `t`. The names are misleading. Following the writes into the Format32bppArgb buffer, which is stored as B, G, R, A in memory, the last source byte becomes blue, the middle two become green and red, and `t`, the first byte, becomes alpha. For PIX24 that first byte is reserved, so alpha follows whatever the file put there. In the usual case that is zero, which makes the whole image invisible. The colour channels already land correctly, so the fix is only to write 0xff into the alpha slot and drop `t`. I don't want to touch the channel mapping. I should still check whether this path is ever used for Lossless2 format 5, where the first byte really is alpha; if it is, that case needs its own branch.

For the test I'll add a 1x1 format-5 DefineBitsLossless to the sample main.swf, with bytes 0, 0, 0, 255 (reserved zero, pure blue). The pixel check should expect opaque blue, ARGB (255, 0, 0, 255). The extra bitmap also changes the existing expectations. The tree for main.swf gains a "Lossless (1, 1)" node before the shape and sprite, and the summary for main.swf must read "Bitmap Count:4". The fixture's doc comment should describe bitmap 19.